Several enums and the generated choice type behind the worker section of the company certificate have been renamed elsewhere in the project. This helper still uses the old member names for the public or union office type, the dedication element choice and the working-hours reduction cause, so the solution no longer builds. The helper should compile against the current names and produce exactly the same output as before: the same office code, the same percentage or full-time element, and the same two-digit reduction cause code. A broken build blocks every certificate export.

The helper fills the worker part of the certificate. It pads the CNO code on the right to seven characters, or leaves it empty. When the worker holds a public or union office, meaning any value other than the "none" member of TipoCargoPublicoSindicalEnum, it writes the office code padded left to two characters. It chooses the percentage element in ItemChoiceType and writes the dedication as four characters. When the dedication equals TIEMPO_COMPLETO_PERCENT, it switches to the full-time element with the value "1". Further down it works out CodCausaPorcentReduccion from the ERE and childcare reductions. Both reductions above zero gives the combined cause. Only ERE gives the ERE cause. Only childcare gives the childcare cause. The value is the enum's integer from GetIntValue, padded to two digits.

The logic is fine. The problem is that these enums and ItemChoiceType now use different member names, so every reference here points at a member that no longer exists. The fix is to point each reference at its renamed counterpart. I map them by meaning: the "no office" member, the percentage and full-time dedication choices, and the three reduction causes (combined, ERE alone, childcare alone). I leave the conditions, padding and ordering untouched.

I could add the old names back as aliases on the enums, or swap in integer literals. Aliases would keep two names for each meaning and would drift. Literals would hide the meaning of the codes and break quietly if the enum values change. Using the current names keeps one source of truth, and that matches what the neighbouring helpers need.

The risky part is that a rename must not change values. The reduction cause goes into the file as the enum's integer, so I still need to check that the renamed members carry the same integers as the old ones. Otherwise the output changes silently while the code compiles. The same applies to ItemChoiceType. If it is a serializer choice enum, the element name written to XML probably comes from its attributes or member names. I need to check that the renamed members still serialize to the element names the schema expects for the percentage and full-time cases. The "none" comparison also has to keep its meaning, so that workers with no office still skip the whole block.

The renames reach beyond this helper. Other helpers use TipoContratoEnum, TipoJornadaTiempoParcialEnum, TipoFirmaCopiaBasicaEnum and the modalities in ModalidadContratoEnum, plus the CausaInterinidadEnum codes. Each of those needs the same treatment and the same value check. The contract-type comparison is the one I need to read carefully: it decides between writing "Fijo" and "Eventual", so the member I compare against must mean the same thing it did before. I also want a full rebuild, so that no remaining reference to an old name is missed.

Tests should pin the output, not the names. I would cover:
- the reduction cause string for each of the three branches, plus a worker with neither reduction, where the field stays unset;
- a worker with the "none" office value, where the office fields are left alone;
- a partial dedication, which gives the percentage element with a four-character value;
- a dedication equal to TIEMPO_COMPLETO_PERCENT, which gives the full-time element with "1";
- the serialized XML element names for the last two cases.